The microblog code-behind pages have picked up small bits of clutter that make them harder to read and trigger compiler or analyzer noise. In the theme blog page, the topic being published is held in a variable with a confusing numbered name even though there is only one. Several `GetLink` helpers create a fresh `B_Microb` local that hides the class-level one. Elsewhere there are stray doubled semicolons and a needless verbatim prefix. I want these tidied so the code reads cleanly. Page behaviour must not change at all.

In the theme blog page, the publish path runs when `txt_Content.Text` is non-empty. It builds a single `M_Mbtopic` instance named `tlc2`. It fills in IPs and timestamps, composes `Content` from the injection-checked text plus video and music fragments, appends image URLs pulled out by a regex, resolves or creates a theme from `#`-delimited segments to set `ParentID`, sets a run of flags, and passes the object to `tll.GetInsert`. Nothing else in that block uses a first `tlc`. The trailing "2" suggests a second object that does not exist, so I'll rename it to `tlc`. Every read and write changes together: the `ImgUrl` accumulation, the `Content.Split('#')`, all three `ParentID` assignments, the `GetUpdateNum` call and the final insert. Missing one would leave a compile error rather than a silent bug, which makes the rename low-risk.

The one thing the rename could trip on is another local already called `tlc` in the same method, or in an enclosing scope around this block. C# rejects a nested local reusing an outer name, so the build would tell me. I'll still search the method before renaming so I don't end up renaming to a different name instead.

`GetLink(string Inputer, string id)` starts by newing up `B_Microb mll`. The same pattern appears in `t_ShowMicrob.GetLink` and `Weibo_Content.GetLink`, and in those the body goes on to call `mll.CheckLogin()`. Removing the local only compiles if a class member named `mll` exists. In the others, dropping the local leaves `mll.CheckLogin()` bound to that member, so the local was just shadowing it. For this page I need to confirm two things: that a `mll` field of type `B_Microb` is declared on the class, and whether the rest of `GetLink` reads `mll` at all. If it doesn't, the local was simply dead. If it does, the field takes over.

I'm choosing to remove the local and rely on the field rather than rename the local. Creating a BLL object per call just to check login is wasteful, and the shadowing hides which instance is in use. The behavioural question is whether `CheckLogin` on a shared field gives the same result as on a fresh instance. It probably reads request or session state rather than instance state. I'll look at `B_Microb.CheckLogin` to make sure it holds no per-instance cache that could go stale across calls within one request.

The other edits are mechanical. Doubled semicolons in `Weibo_Topic`, `weibo_Default`, `Weibo_TongCheng` and `t_Fans` become single ones; the extra one is an empty statement with no effect. In `t_Fans` the `@` before `SiteConfig.SiteInfo.SiteName` is removed. There it is only an identifier prefix, not a string literal, so it means the same thing without it.

For verification, the main check is that every touched project builds with no new errors. A test should publish a post containing an image, a `#theme#` tag that already exists and one that doesn't. It should confirm the stored topic has the same `Content`, `ImgUrl` and `ParentID` as before, and that the theme's topic count is incremented or the theme created. It should also render a page that calls `GetLink` both logged in and logged out and check that the link output is unchanged.